The end-to-end test for the custom alert tone and voice prompt lists does not work the list the way a user does. It selects rows by flagging them, so the grid never sees a cell being entered, and it only ever deletes the first of two items. A real user clicks an item's alias cell, and often deletes an unsaved item from the middle of the list, leaving items on both sides. The test should cover that path, including playing and deleting a middle item. Both pages must still save every item that remains.

Today the scenario adds two WAV items, Chime and Bell, and refuses a text file. It plays Chime, renames Bell to Siren, deletes Chime and saves. The Select helper clears the selection and sets Selected on a row index. That marks the row, but the current cell does not change. So the grid's OnCellEnter override never runs for the rows the test works with. That override is where the grid records ManageStr for character-managed columns. It does this with Rows[e.RowIndex].Cells[e.ColumnIndex].Value.ToString(), which throws a NullReferenceException whenever the entered cell holds no value.

A user never selects a row that way. They click the alias cell, which makes it the current cell and fires cell entry. I want Select to do the same thing, so I will set dgv.CurrentCell to the alias cell of the row found by RowOf. I will also give it the alias column and alias, so every call reads as "click the item called X". Clicking makes the grid move its current cell as rows come and go. After a delete, that cell probably lands on a neighbouring row, or on an empty row, whose alias value may be null. That is exactly where ToString would fail. So the grid change has to ship together with this test. Replacing ToString with Convert.ToString in OnCellEnter turns a null value into an empty string instead of an exception. I would rather fix it once in the grid than guard each caller. Any other ToString calls on cell values in that control still need a look.

I also want the delete to hit a middle item, not the first of two. I will add a third file, Gong, with a different sample rate and amplitude. Gong goes between Chime and Bell, and the test plays it and deletes it. That leaves unsaved items on both sides of the deleted row. It is a harder case for whatever index bookkeeping the list does for unsaved rows, and it shifts Bell's row index between the rename and the save. RowOf looks rows up by alias every time, so the steps do not depend on fixed indexes.

Several expectations follow from this. After the adds, the row count check becomes rows + 3. The play-flag checks watch Gong's row: the flag should show Bitmap_Play while it plays and return to Bitmap_Empty once finished is set. The rename of Bell to Siren stays as it is. On the saved tables, both the alert tone and voice prompt tests now expect before + 2 rows, for Chime and Siren.

The existing Siren checks need no change. They look up the row by its new alias, confirm its source file name is bell.wav, and open the stored file with WaveFileReader. They still pin down that renaming keeps the right file attached to the right row, even with a deleted row before it.

The doc comment on ManageCustomList should describe the new scenario: three items added, the unsaved middle one deleted. The test then pins down three things. Deleting a middle unsaved item removes only that item. Playing an item clears its flag when playback ends. Clicking through the grid no longer throws in cell entry.